The centerline's vertical alignment member is now called Vertical; it is no longer VerticalAlignment. This view model still uses the old name in two of its can-execute checks, so it no longer builds. Those checks must read the renamed member so the cross-section tools compile and keep enabling as before.

Two guards read this.road.Centerline?.VerticalAlignment. One is the check that pairs vertical segments with crossSectionMediator. The other pairs them with currentCrossSection. Each casts the result to IVerticalAlignment and tests whether Segments.Count is greater than zero. The centerline type probably exposes the member as Vertical now, so both reads point at a name that is gone. I only switch the member name. The direct cast, the null-conditional chain and the count test stay exactly as they are. One comment already notes that a vertical alignment of another type throws rather than returning false. Tightening that into a pattern match is tempting, but it would change behaviour, so it is not part of this work.

Other references to the old name elsewhere in the project still need a look. A test should pin down three cases: both checks return false when the centerline is null, true when Vertical has segments and the mediator or current cross-section is set, and false when there are no segments.